The form's helpers that disable and re-enable the whole window around a power toggle or a manager launch are called test1 and test2. The names say nothing about their job, so anyone reading the radio-button and button click handlers has to jump to the helpers to learn that they marshal DisableForm and EnableForm onto the UI thread through Invoke. Please give them descriptive names and update every call site and the nearby comment that mentions them. The behaviour must stay exactly as it is. This is a readability cleanup that helps the next person touching the threading around these handlers.

Right now every click handler follows the same pattern. all_rb_Click, phone_rb_Click, wifi_rb_Click, the Bluetooth radio handler, phone_btn_Click, bt_btn_Click and wifi_btn_Click each start a thread on ThreadStart(test1), do their work on the UI thread, then start a thread on ThreadStart(test2). test1 builds a disableF delegate for DisableForm and calls Invoke. test2 does the same with enableF and EnableForm. The trailing comments on them ("disable form", "enable form again"), the summary above them explaining that Control.Invoke blocks the worker, and the comment in all_rb_Click are the only hints about what they do.

The problem is only naming. "test1" and "test2" read like leftover scratch methods, and a reader could easily think they are safe to delete or unrelated to production behaviour. The comment in all_rb_Click even refers to "test1" by name when it explains that the worker waits until the UI thread processes DisableForm. What these methods actually do is specific and worth saying: they run DisableForm or EnableForm on the UI thread from a worker. So I'll call them DisableFormOnUiThread and EnableFormOnUiThread. Those names state both the action and the marshalling, which is the subtle part here.

I considered a larger cleanup. The ThreadStart and Thread boilerplate is repeated in seven handlers and could be folded into a helper. One could also question whether spinning up a thread just to Invoke back onto the UI thread makes sense at all, given the existing comment that the UI thread is busy in the switch call until it returns. Any of that would change timing and ordering, and this request is explicitly behaviour-neutral. So I'm keeping this to a rename and leaving the threading structure exactly as it is. The existing comments describing the ordering stay accurate, except the one that names test1, which I'll update so it doesn't point at a method that no longer exists.

What has to change is every ThreadStart construction that references the old names, plus the two method declarations and that one comment. The methods are public, so something outside this form could in principle call test1 or test2. I should search the rest of the project for those identifiers before renaming. If anything else references them, the build will fail, which at least makes the miss obvious rather than silent. I'll keep the short trailing comments on the declarations, since they still read correctly. The disableF and enableF delegate types and the DisableForm and EnableForm bodies are untouched.

Edge cases are minimal because there is no logic change. The timer1 disable and re-enable around the Bluetooth and Wi-Fi toggles stays in the same place relative to the thread starts. The message-box branches in the manager-launch handlers still sit between the two thread starts.

For verification, a compile is the main check. It proves no reference to the old names remains. A behavioural check should confirm that clicking each radio button and each manager button still greys out the form during the operation and re-enables it afterwards, and that the Bluetooth and Wi-Fi toggles still pause the polling timer. If there is any UI test harness, asserting the form's Enabled state after a toggle completes would pin the unchanged behaviour down.